The quest panel code is hard to read because of vague local names. In the method that sets up the active quests, the vampire view is held in a variable called `vv`. In the method that builds the quest text, a counter called `done` actually holds the index of the part after the current one. Anyone reading the --OR-- separator check has to work out what `parts[done]` means. I want these locals to have names that say what they hold, so the separator logic can be followed at a glance. Behaviour must stay exactly the same.

In QuestPartView, the view fetched from ViewManager with ViewType.Vampire is stored in `vv` and used only to check IsTutorial before the Thirst quest is selected on the first grid row. Later, in the method that fills in the active quest, an int named `done` starts at 0 and goes up at the very top of each pass through `parts`. So at the --OR-- check it equals the current index plus one. That check compares it against `q.GetFirstActiveQuestSegment().parts.Count` and reads `parts[done]`. The name suggests a count of finished parts, but it is nothing of the sort, and a comment is needed to explain it. That is the real problem.

I'm going to rename `vv` to `vampireView` and `done` to `nextPartIndex`. The existing comment then shrinks to say only that the counter is raised first, which is why it points at the following part. I considered switching to a for loop with `i + 1`, but that changes the loop's shape. It also risks changing how `parts` relates to the segment's `parts.Count`, which I would rather not touch in a pure rename. Renaming keeps every comparison, bound and string exactly as it is. The same tidy-up is happening across the quest code as a whole, with `msg`/`ms` in QuestManager and `obj` in QuestFactory getting similar treatment, so this file fits that pass.

Nothing outside these two methods refers to the locals, so no callers change. The edge cases stay as they are: no --OR-- after the last part, none before an undescribed part, and none outside pick-one segments. A useful test builds a CanOnlyDoOnePart segment with three described parts and checks the text reads A, OR, B, OR, C. A second case leaves the middle description empty and checks that the OR before it is not there.